The per-recipe production statistics report, from GetProductionStatistics on D_Rpt_WeighingRecord, depends on the machine's regional settings. When the current culture writes the day before the month, as in en-GB, the date range is read differently from how it is read under en-US. Batches can then fall inside or outside the range wrongly, and the totals and faulty percentages change from one machine to the next. The same From and To dates must select the same weighing records on every culture, and there must be a test that shows the report is identical under both kinds of setting.

Right now GetProductionStatistics converts From, and the end bound To.AddDays(1).Date.AddSeconds(-1), to strings with a bare ToString(). That output follows the current thread culture. It then pastes those strings into the SQL as quoted literals with AppendFormat, in the distinct-batch subquery and in the NG subquery. SQL Server parses that text using its own language and date-format settings, not the client culture. Under en-US the text for 10 January starts with 1/10/2026. Under en-GB it starts with 10/01/2026. So when the two sides don't agree, the range becomes a different day, or the literal fails to convert. The bug is in the formatting step.

I could force an invariant or ISO format on the strings. But sending the values as datetime parameters takes the text out completely, and it is the cleaner fix. So I'll make @from and @to SqlParameters, reference them in both subqueries, switch those two appends to AppendLine, and pass the parameters to db.ExecuteDataTable. I still need to check that the helper accepts SqlParameter arguments in that form. The end-bound rule stays as it is: the last second of the To day, so the whole To day is included whatever time To carries.

The existing test already seeds weighings, including one late on the end day, and checks R1 and R2: totals, NG counts, rate, the FromTime/ToTime strings and the row count. I'll run that same check in a loop under en-US and en-GB, setting Thread.CurrentThread.CurrentCulture each time. The original culture gets restored in a finally so other tests aren't affected. A To value that carries a time, 06:00 on the 11th, still has to pick up the 23:30 weighing for R2 under both cultures. Identical results across the two cultures pin down the fix.